The socket check (-p server port) does not report every failure as a FAILED result. If the server name does not resolve, resolves to no addresses, or the port is out of range, the tool throws instead of printing the error and moving on to the next check. A run with several checks should report each bad one as FAILED and still try the rest. Separately, the web request, ping and socket objects are never disposed, so each check leaves resources open until collection.

Today the socket check resolves the name with Dns.GetHostEntry and takes AddressList[0]. It builds the Socket, and only then enters a try that catches SocketException around Connect. A lookup failure happens outside the try. So does an empty address list, which throws an index error. A negative or too-large port makes Connect throw a range exception that the catch never sees. In each case the exception escapes instead of printing "Error returned" and leaving bResult false.

My fix moves the lookup and the socket creation inside the try and widens the catch to Exception. Every failure then takes the same path: print the message unless silent, leave bResult false. I could catch DNS, index and range exceptions one by one, but this check only has to answer "could I connect". A broad catch keeps the output uniform, and it won't miss some other way the call can fail. I'll also rewrite the comment, which says these cases are not turned into FAILED, because that stops being true. While I'm here I'll switch the StreamReader, the Ping and the Socket to using declarations so each is disposed when its scope ends. The Socket is declared inside the try, so it closes there.

The test should run several -p checks in one command: a closed port, a name that does not resolve, port -1, and then the open port. It should assert that exactly three "Opening socket FAILED" lines appear, that the open port is still tried and SUCCEEDED after them, and that the overall exit code stays 255.